The NF-e grid depends on a temporary blank "new row" being switched on and off. It is switched on when the grid is reset and has to be switched off again in several places: after filling, after a sync finishes, and after manual manifestation. If any path misses this, a stray editable empty row remains. The label colours also depend on that row being present. The grid should never show a blank row, and label colours should always land on the right note. The XML download and manifestation methods also hand back the same objects they receive, which misleads callers and should stop.

Today `IniciarConfigGrid` clears `dgv` and sets `AllowUserToAddRows = true`. Its summary says this is so `PreencherGrid` can find each row it just added at `RowCount - 2`, skipping the placeholder. `PreencherGrid` uses that index to paint the `col_etiqueta` cell with the `EtiquetaDfe` colours, then switches the placeholder off before writing `lblQtdRegistros`. Because a sync can reset the grid without any batch filling it, the sync's closing block also switches it off. The manual manifestation routine in the other form file does the same after its loop. That is three cleanup points for one piece of state that exists only to compute an index.

The root cause is that the code guesses the new row's position. `dgv.Rows.Add` already returns the index of the row it created. I will keep that in a local `linha` and use it for both the back and fore colour. Then the placeholder is never needed, and the enable/disable calls in `IniciarConfigGrid`, at the end of `PreencherGrid`, in the sync's finishing block and after the manifestation loop can all go. I prefer this to gathering the toggling into one helper. A helper would still leave a window where a blank row shows, and any new path that resets the grid could forget it. With the row index in hand, no row state is left to get wrong.

One edge case needs a check. `lblQtdRegistros` still reads `dgv.RowCount`. That is right only if the placeholder is off once nothing turns it on. The designer setting for `AllowUserToAddRows` probably defaults it to false, but I need to confirm that, or the count goes up by one. `IniciarConfigGrid` still sets `ReadOnly = false`, and I leave that alone. An empty result should now leave a truly empty grid, whether or not the sync succeeds.

While I am here, I will change `FazerDownloadXml` to return a plain `Task`. It only ever returned the `nfe` it was given, on both the early `xMotivo` exit and the normal path. `EnviarManifestacao` likewise returned the `nfes` collection unchanged. Its `tipoVerificacao` parameter defaults to Manual, and it is probably only called from manual actions. So it can always check internet with a prompt and always show the error message. Every caller that awaited a result from either method, or passed a verification type to `EnviarManifestacao`, needs updating. I still need to search for those call sites, and for any other place that reads `RowCount - 2` or flips `AllowUserToAddRows`.

A test should fill the grid with a mix of notes with and without `EtiquetaDfe`. It should assert that each coloured label cell sits on the row of its own note and that uncoloured rows keep their default style. The row count should match the number of notes, and the label text should agree with it. It should also reset the grid and run a sync that fails or returns nothing, then assert that no rows remain and no new-row placeholder is visible.